In the replication code that writes NF525 signatures for ligvte, duplicata, grandticket and facture rows, the variables that hold the row number are called numeroCrypt and numCrypt. That suggests the value is encrypted, but it is only the plain key read from the field, converted to a long and put into the UPDATE. The misleading names make the signature code harder to audit and invite wrong assumptions. The names should say what the values are. The SQL, the signatures and the rows touched must stay exactly as they are today.

Today the switch on Table reads a key from _Fields for each case: no_ligvte for ligvte and grandticket, no_duplicata for duplicata, no_facture for facture. The value goes into one shared string named numeroCrypt, or into a local numCrypt in the duplicata case. It is passed through Convert.ToInt64 into the matching Signature.GetChaine* call. It is then formatted into an UPDATE that sets signature on that row. Nothing ever encrypts it. The "Crypt" suffix is simply wrong, and in code that deals with fiscal signatures a reader could easily think the key is ciphered before it reaches SQL.

I will rename the shared variable to numero, which is neutral, because it holds different keys depending on the case. The duplicata local gets a specific name, noDuplicata, since it only ever holds no_duplicata. I could fold duplicata into the shared variable, but that is a behaviour-neutral restructure the task doesn't ask for, so I'm keeping the local. The same kind of naming cleanup is going on in neighbouring replication and evroBex code: the detvte reservation names, the archive file name and the StructureCorrection spelling. So this fits a broader pass and is not a one-off.

The only risk is a missed reference. A stale numeroCrypt would not compile, so the compiler catches it. I should still check the grandtotal and grandtotalperiode cases and any code after the switch for uses of the old name, since those parts of the method still need a look. The shared variable is declared with an empty default before the switch, so a case that never assigns it keeps the same value under the new name. The string.Format placeholders and argument order stay the same, so the generated SQL text is byte-identical.

Tests should confirm that for each of the four tables, the UPDATE sent to _Execute and the key passed to the Signature call match what they were before. The simplest check is to feed a known key through each case and compare the captured statement. There is nothing new to assert beyond that equivalence.